When sound is switched off, sounds that are started still take a pool slot and bump their per-path count, and nothing ever gives either back. Over time the counts and pool drift, which can block or limit later playback. Sounds started while muted should leave no lasting footprint.

Right now PlayAudioSource returns early when isSoundPlay is false. The audio never gets a clip and is never added to _playAudioList. The count for its _pathKey has already been raised by the caller, and StopAudioSource is what normally undoes that. Since nothing tracks this audio, that release probably never happens, so counts for muted sounds only ever climb. The source itself gets no clip, and the pool scan probably treats clipless sources as free, so the slot likely recovers on its own. The count is the real leak. The fix is to call SubtractAudioCount for audio._pathKey at the point where I bail out. That is the only place that knows the sound will not play. I also update the comments in SetActiveSound and PlayAudioSource to match.

Releasing the count early creates a double-decrement risk. If StopAudioSource is later called on that same audio, it would subtract again. So StopAudioSource should return at once when the audio is not in _playAudioList, which also keeps it from resetting sources it never owned. I need to check that every audio that really plays is added to _playAudioList before any stop can reach it. A test should start a sound while inactive and check that its count goes back to where it was. Then stopping it must not change the count, and a sound started after sound is re-enabled must still play and release normally.